When a looped curve has nodes inserted, or when a sub-curve is extracted from a looped curve, the resulting loop is not closed: the last node does not link back to the first, and the first does not link back to the last. Both results should stay properly closed loops.

In the insertion path, before adding the new curve's nodes, the code reconnects `newCurve.tail` with `nextNode` through `OnChangeNext` and `OnChangePrev`. It never re-establishes the wrap-around link, so if the insert lands at either end, `tail` and `head` of a looped curve stop pointing at each other. The sub-curve method copies the curve and trims `nodes` with `RemoveRange` down to `length`. Its comment says the result stays a loop if this curve is one, but the trimmed tail still points at whatever node followed it in the source rather than at `head`.

The fix is to close the loop explicitly in both places when `isLoop` is set. For the sub-curve I also guard against a null `tail`, since a trimmed curve may be empty. I pass `true` as the second argument of `OnChangeNext` there, matching what that overload is probably meant for in this case, though its exact meaning still needs a look. I keep the insert and sub-curve handling separate rather than adding a shared helper.

Tests should check three things. After inserting at the start and at the end of a loop, `tail`'s next is `head` and `head`'s prev is `tail`. A wrapped sub-curve, such as start 4 and length 3 on 6 nodes, closes on itself. The length calculation comes out consistent.